Plate readers that report through the LprService endpoint get no result on the server today: whatever they send is never turned into a recognised plate. The engine should take each plate a reader sends (camera name, plate text and an optional recognition time) and pass it to the LPR manager as a plate that camera recognised. Plates from these readers should be handled the same way as those from the cameras the server already supports. If a reader has sent a plate-code format, that format should apply to the plates that come after it.

Right now the engine wires up camera events for Dahua, HikVision and ViTrax devices and forwards motion status to clients. Nothing subscribes to Wcf_Service.LprService.DataReceived. That means anything a reader pushes through that service is dropped before it reaches the LPR manager. The manager already accepts plates as a BaseVideoMessage carrying an IPlateDetectionAgent, a PlateList and VideoOperation.LuxriotPlateDetected. So the least intrusive route is to build that same message from LprDataEventArgs and hand it to Push. Push only processes messages while the engine is running, so I can subscribe once in the constructor and don't need to hook start and stop.

The agent is a problem. These readers have no connection object of their own the way the other devices do. I'll add a small private sealed class that implements IPlateDetectionAgent. Its Info is set to the camera's CameraViTraxInfo, and its PlateCode is the most recent format code the reader sent. Its RecognizedPlateEvent does nothing and Close is empty. Plates arrive as explicit messages, not through events, so there is nothing to raise and nothing to release. I'll keep the format code in a field, because a reader can send the format by itself and plates arrive afterwards. The handler saves any FormatCode it sees before it checks whether there is plate data.

Edge cases to handle:
- If Args is null or has fewer than two entries, the call is format-only or malformed. Store the format and return.
- Args[0] is looked up against tDesc in DB.Instance.GetCamerasLPR(). The collection may be null, so I'll use the null-conditional form. An unknown name is logged with RILCommonDebug.DBG and dropped.
- The recognition time is optional. If it is missing or won't parse, I use DateTime.Now. Parsing uses the invariant culture so that server locale doesn't change how timestamps are read.
- The whole body is wrapped and errors go to the error log, so a bad message can't throw back into the WCF service.

One thing I'm not sure about: the format field is shared across all readers. If readers send different formats, the last one wins. That should probably be checked against how readers actually behave.

Tests should cover these cases:
- A known camera name plus a plate produces one pushed plate carrying that camera's info.
- A missing or bad timestamp falls back to the current time, and a valid invariant-culture timestamp is kept.
- A format-only message changes the PlateCode on the next plate.
- Unknown cameras and short argument arrays push nothing.